The BSE investor order detail lookup is only checked with an aliased filter and an explicit sort. A caller that passes a plain "MembID=<id>" filter and an empty sort should still get every one of that investor's order rows back. Today nothing confirms this works.

The existing test already covers a paged read and one call to GetBSEInvestorOrderDeta. The first is a first-page read that returns the 50 amount. The second filters on "v.Amount>=100" and sorts by "v.Amount DESC", and it gets 200 then 100. The GetBSEInvestorOrderDeta call passes a non-empty sort and a filter qualified with the "v." alias. The call path I am unsure of is an empty sort string combined with an unqualified column such as MembID. The way the bridge builds the query probably either leaves a dangling ORDER BY or trips on an ambiguous or unknown column there. The companion check on GetCustomerTableViewData with an empty sort points to the same concern across these paged lookups.

Rather than changing what the existing assertions expect, I am adding one more call: page 1 with size 9, filter "MembID=" + memb, and sort "". It asserts that exactly 3 rows come back. The page size is well above the investor's order count, so paging cannot hide rows and the count reflects only the filter. If the query builder mishandles either input, this call should fail or return the wrong count. I also need to confirm that the bridge code itself tolerates both inputs.